The event tests only check what ends up on screen and in player data. They never check whether the code behind timed events, mines, hero skills, the hero chooser, warlords or tournaments threw an exception along the way. A flow can fail halfway through, log an error, and still pass. The dungeon tests also don't confirm that the dungeon title and the current stage's difficulty label are shown. I want each event test to fail when our own event-related code throws, while ignoring errors from the surrounding menu, which has its own coverage. I also want the title and difficulty text checked.

Right now every test in EventTests drives the game through `game.Do` and then checks `game.Screen()` text or fields on `Player` and `Record(...)`. None of them look at `Engine.Errors`. An exception thrown inside a coroutine or a button handler in, say, `MineManager` or `StageTracker` can be swallowed into the error log while the visible state still happens to match. The gem counter, attempts, gold and stage assertions can all pass on a half-broken run. The tests would be stronger if the run also had to be free of errors from the code under test.

I can't just assert that `Engine.Errors` is empty. The menu scene around these features, such as `GameMenuManager` and friends, has its own known noise and its own tests. A blanket check would make the event tests fail for reasons that have nothing to do with events. So I'll filter to the errors that come from our own classes and cloud-script handlers. I'll list those by name: the timed-event menu and slots, `StageTracker`, `StartDungeonButton`, the mine classes, the skills classes, `ChooseHeroManager`, the tournament result pieces, `PlayFabCloudScript`, and the server-side handler names such as `PayEventEntrance`, `GrantEventStagePrize`, `UpdateEventProgress`, `RefreshTimedEvents`, `StartDigMine` and `CollectMineReward`.

To decide where an error came from, I'll look only at the first line of its stack trace. That is the frame that actually threw. Matching anywhere in the trace would blame our code for a menu failure that merely passed through one of our calls, and it would also catch menu errors raised from our callbacks. `StackTrace` may be null for some logged errors, so I'll treat it as an empty string. Such errors then simply don't count, which is what I want for untraceable noise. Name matching is a plain substring check. A short name like `SkillSlot` could also match a longer unrelated type, but that would only make the check stricter, so I accept it. When the check fails, the message should join the `ToString()` of every matching error, so the failure explains itself without a rerun.

The helper becomes a static method on the test class, `AssertEventCodeClean`, called as the last step of each test. Putting it at the end means it covers everything the scenario did, including the scene loads and waits. I'll put it in all six: the dungeon entry test, the tournament attempt test, the stage-progress-and-collect test, the mine test, the skills/hero level test, and the tournament result test. Calling it once at the end rather than after every `game.Do` keeps the tests readable. The error list accumulates anyway, so nothing is lost.

The second gap is UI content. In the dungeon map view I'll assert that `dungeonTitleText` reads "Orc Raiders". After entering Mountains, `dungeonDifficultyText` should read "The Guards". In the progression test, after returning to GameMenu and waiting, the difficulty text should switch to "The Loot" alongside the Collect button. That pins that the stage label follows `CurrentStage`. I'll capture `game.Screen()` into a local there so both assertions read the same snapshot instead of two separate renders.

No production code changes. These are test-only additions, and the expected strings come from the test fixture's event data. If any of these new assertions fail, it points to a real bug either in label binding or in an event code path that was silently throwing.